The residents (bank clients) MDI form calls the message helpers through the fully qualified BCCAS.Message prefix: the error dialog when loading clients fails, and the confirmations for single, bulk and cascade deletion. This is inconsistent with how the rest of the project is moving to call the shared message module, and it ties the form to the BCCAS root namespace name. Calls should go through the unqualified Message name so the form reads like the others and survives namespace reorganisation. The dialogs' text, titles, default-button flags and behaviour must stay exactly the same.

The form FrmMDI_RESIDENTS shows dialogs in five places. After Sql.ExecuteQuery returns a status other than ExecuteCommandStatus.Success, it calls BCCAS.Message.Error with the text about failing to read client information, info.Error, and the caption "Клиенты Банка". Both Delete overloads, the single-row one and the one taking a checked GridView, ask BCCAS.Message.Question before deleting anything and return unless the answer is DialogResult.Yes. Both DeleteCascade overloads do the same, using the Question variant that takes a detail line, a main question and a caption. Every call is written with the full BCCAS.Message prefix.

The goal is to drop the namespace prefix and write just Message. That only works if Message resolves to the same module the prefix named. I need to check how Message is reachable from this class. Probably the form already lives inside the BCCAS root namespace, or a project-level import covers it. Either way, unqualified Message should bind to BCCAS.Message. Other files are being aligned the same way, so I should confirm there is no competing Message symbol in scope. If there were one, for example a type in an imported namespace or a member on the form or a base class, the compiler would either report ambiguity or silently pick the wrong one. A member called Message on the form would be the worst case. I'll check the form's base types and the imports before relying on the short name.

I'm not adding a local Imports alias or a wrapper method in the form. An alias would make this file differ from the pattern used elsewhere. A wrapper would add indirection with no benefit. The point is plain consistency, so the smallest correct step is to change the qualifier at each call and leave the arguments alone.

The arguments do not change, and that needs care. The error call keeps its message, info.Error and caption. Each Question call keeps its texts and the trailing True flag, whatever that flag controls in the helper; I assume something like a default-to-No or warning style. Control flow stays the same. The comparison `Not ... = DialogResult.Yes Then Return` is unchanged, and in DeleteCascade the `Table.RowCount = 0 OrElse` short-circuit still stops the dialog from showing on an empty table. The single-row Delete still exits early on an empty table before asking. One point needs a look rather than an assumption. Message.Error is called without any exit afterwards, and the comments that follow describe both exits making the combo visible again. I'm leaving that flow as it is and not changing behaviour here.

Beyond these five calls, I should search the rest of the form for any remaining BCCAS.Message reference, such as the ignore-and-continue prompts after deletion, so the file ends up uniform. Then I'll do the same across the project as part of the wider change. A full build is the real check, because a wrong binding would show up as a compile error or as overload-resolution differences. Overloads matter here: Question is called with both three and four arguments, so the unqualified name has to resolve to the module that defines both overloads.

No automated test is likely to cover message boxes. What needs pinning down is compile-time resolution and that the captions and texts are unchanged. A manual smoke test should cover four paths. A failed load should show the error dialog. Cancelling a single delete and a bulk delete should leave the rows in place. Cancelling a cascade delete should leave the data untouched, and confirming it should proceed as before.